When the account saves outside a game session, for example from the menu, it writes the clock from GameData's Hour and Minute. Those probably don't hold a session's clock at that point, so the saved time can get lost or reset. Outside a session, the save should keep the last recorded time so the next session starts at the right clock.

Today the save always writes CurrentTime as GameData.instance.Hour * 60 + Minute. The comment says this value is read back into lastRecordedTime. During a session that is correct, because GameData keeps the running clock. Outside a session, such as from the menu before FreeRide or after leaving the game, Hour and Minute are probably stale or defaults. A save made then would overwrite the stored clock the next session is meant to start from. The new session tests expect a saved 10:05 to appear on the HUD, and 23:59 to roll over to 00:00.

The fix is to branch on GameData.instance.GameStarted and fall back to lastRecordedTime when no session is running. I still need to check that lastRecordedTime is loaded before any save can happen outside a session. I also need to check that GameStarted is cleared when a session ends. A test should set CurrentTime and trigger a save from the menu. It should then confirm the stored value is unchanged and that the next session shows that clock.